Calls that send a "menuOpen" notification build a ModuleParam whose third argument is a bare integer: 0, 1 or 2. Nothing at the call site says what the number means. This makes the code hard to read and makes it easy to pass the wrong action. The call sites in the treasure window, and the same pattern elsewhere, should state by name whether they open, auto-handle or close a module. Behaviour must not change.

Today the treasure window sends "menuOpen" three times. The preview collider and the temporary-stock collider pass ModuleParam("TreasurePreview"/"TreasureStock", 0, 0, null). OnCloseClick passes ModuleParam("Treasure", 0, 2, null). A comment in the trade code says that 1 and 0 open a window and 2 closes it. So these literals are action codes, but a reader has to know that convention already. I'll give ModuleParam named constants: ACTION_AUTO for 0, ACTION_OPEN for 1 and ACTION_CLOSE for 2. Then I replace the literals at every call site. The constructor signature and the values stay the same, so whatever reads the action on the receiving side keeps working without a change.

I prefer constants to an enum because the parameter is probably typed int. Changing its type would touch the receiver and every caller's overload. In this file, each 0 becomes ACTION_AUTO and the 2 becomes ACTION_CLOSE. The same swap applies to the other windows and proxies that build ModuleParam this way, such as trade, faction, wing and treasure hunt. Those need care so that 1 maps to ACTION_OPEN and not ACTION_AUTO. Nothing new needs testing beyond this: the constants should equal 0, 1 and 2. Opening the preview and stock windows, and closing Treasure, should behave exactly as before.